The world-entry scene test covers world loading and the hub round trip, but not the map camera. Nothing checks that once the Castle scene is loaded, the map's Castle marker is bound as the camera's look-at target. Extend the test with a marker that persists across scene loads, so that a regression in pointing the map camera at the current world's scene gets caught. Leave no pending work behind for the tests that run after it.

Today the test builds the entry with a default world binding and a button, then loads Castle and goes back to the hub. It asserts the active scene, the swaps and that Castle unloads. The camera target binder never runs here. I want a "Map" root that survives scene loads, marked with DontDestroyOnLoad. It should carry a scene-reference default binding set to castle.Scenes[0] under "MarkerScene", a transform default binding under "MapLookAt", and CurrentSceneMapCameraTargetBinder. The binder watches "CurrentWorldSceneName", compares it with "MarkerScene", and writes its own transform into "MapLookAt". After the Castle load I assert that lookAt.Data is the marker's transform.

The binder sets the look-at binding itself, so it should not register for changes on it. Otherwise its own write would call it again. I am adjusting its GetService call in that file with the same flags used elsewhere in this pass. I also want to keep the test's bindings small: default-value root bindings only, with the marker activated before the entry.

Teardown is the tricky part. The marker survives scene loads, so the host's reset would destroy it. That reset probably runs after the dependency synchronizer, and destroying the marker then would queue work that nothing processes. So I destroy the marker explicitly at the end of the test and run a frame to flush it, with a comment saying why. The test should pin the marker transform after entering Castle. The existing swap and unload assertions stay as they are.